Two places in Main put the form into its activated state: the activated branch of Main_Shown and btnActivate_Click. Each sets the same four things by hand, so they can drift apart. An activated copy should look identical however activation happened, so these should stay in step.

Today, when Main_Shown finds the copy activated, it sets swActivated to True, makes lastWillRTB editable, enables btnPrint and hides btnActivate. btnActivate_Click repeats those same four assignments when DNA_ProtectionOk_source returns zero or less. The doc comment on the click handler already says it leaves the form "as the activated branch of Main_Shown does". That promise holds only while someone keeps both copies identical. If a fifth control ever needs to change on activation, one path could easily miss it.

I'll move the four assignments into one private sub, showActivated, with a short summary, and call it from both places. I'll also name it in the click handler's comment. I'm not touching the other branches: the refusal message box, the 98 cancel paths, and the non-activated branch of Main_Shown that clears swActivated and disables printing all stay as they are. A test should check that both routes end with the same four states.